The interop wrappers still type every event-hook property and the selection collection against the `MelvirenCoreObjects` namespace (`IMelvirenDelegate`, `IMelvirenIDispColl`). The shared core-objects interop now lives under `AnsCoreObjects` with the `IAnsDelegate` and `IAnsIDispColl` interfaces. Because of that mismatch, the tree view control class and the other control and window wrappers that refer to the old names no longer line up with the core-objects assembly they need. Every such reference should use the `AnsCoreObjects` types, with no other change in behaviour, so the interop layer builds and callers keep subscribing through the same delegate objects.

In the tree view control class, every event hook is a get-only `virtual extern` property returning `Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate`. That covers OnKeyDown through OnExpanding, with DispIds counting up from 5242881, and each getter is marked InternalCall. SelectedItems has no DispId and returns `IMelvirenIDispColl`. The doc comments say callers cannot replace these delegate objects and only attach handlers through them. The only thing tying these members to the core-objects library is the fully qualified type name in each property.

The core-objects interop is now exposed as `Melmedex.Common.Interop.AnsCoreObjects`, so `IMelvirenDelegate` becomes `IAnsDelegate` and `IMelvirenIDispColl` becomes `IAnsIDispColl`. The references here and in the sibling wrappers have to follow. The WBGfxControls interface this class implements, the ValteFen interface and class, the DSObjects `getMaterials`, the ParaMeshAddin `OnUpdateObject`, and the MelmedexWB window interface and class all carry the same old type names. A class whose property types differ from those on the interface it implements won't compile, so the tree view class and its `IWBTreeViewCtrl`/`IWBTreeViewCtrl2` interfaces probably have to change together.

I'll do a plain rename of the type references and leave everything else alone. I could add a `using` alias that maps the old names onto the new ones and skip touching each property, but the fully qualified style means that would not work. But it would hide the real dependency, and a stale alias could outlive the old namespace. Every member here already spells out the full path, so I'll keep that style and write the new path.

Several things must stay exactly as they are: the DispId values on both the property and its getter, the InternalCall attribute, the Interface marshalling on the return, the get-only shape, and the declaration order. The WBGfxControls comment warns that vtable order follows declaration order and not DispId, so reordering a member while editing it would quietly break early-bound callers. SelectedItems carries no DispId, and I won't add one. The only difference inside its block is the return type.

Further files outside these probably still name `MelvirenCoreObjects`. I need a project-wide search for both the namespace and the `IMelviren` prefix, including the other wrapper classes, anything that casts the delegate objects, and project references to the interop assembly. It's also worth checking that `IAnsDelegate` and `IAnsIDispColl` keep the same GUIDs and member layout. If they don't, the rename compiles fine but fails at COM cast time.

A test should show that the solution builds with no remaining references to the old namespace. It should also check by reflection that each event property on the tree view class returns `IAnsDelegate` and still has its original DispId, that SelectedItems returns `IAnsIDispColl`, and that every member's declaration order matches the interface. If a COM test host is available, one smoke test is enough: fetch OnClick from a live control and attach a handler through the returned object.